The player and enemy tests advance the game with hand-written frame loops. Several of these loops have no upper bound, so if a regression stops the player or enemy from ever reaching the expected state, the test run hangs instead of failing. The ladder test also builds an extra ladder partway through. The tests should stay bounded, and the shared terrain should already contain the second ladder.

The player tests drive input with loops like `while (!controller.collisions.ladderDetected) Play(1, x: 1)` and `while (Feet(player) < 3.2f) Play(1, y: 1)`. Nothing caps these loops, so a broken ladder or collision check would spin forever. The enemy test does keep a frame counter by hand, which shows the bound is wanted but gets rebuilt each time. I'll replace both patterns with a `PlayUntil` helper on `Scene` that calls `Play(1, x, y)` until the predicate holds or 60 × 30 frames have passed. If the bound runs out, the assert that follows fails with a message about the state instead of the run hanging. For the enemy, the predicate can also track the highest y it reaches on each frame.

The climb test currently reaches the landing, climbs back down to the floor, and then adds a "Next ladder" box above the landing with `Level.Box`. I'll move that box into `Level.Terrain()` as "Upper ladder" and update the comment there. The test then climbs in one run. First it climbs until the feet pass 3.5 and asserts Climbing, which shows the player moved onto the upper ladder. Then it climbs until the feet pass 5.5 and waits 60 frames. It should be Idle with its feet at 3, back down on the landing, and climbing down returns it to the floor at 0. The conditions flip from `< 3` to `> 3`, which only matters at the exact boundary. The other tests that use `Terrain()` still need to be checked against the added ladder.